Two tests in PassFlowTests build the same permeate-split design by hand before they act on it: 30 gpm feed, pass 1 at 50 %, pass 2 at 80 %, and 30 % (4.5 gpm) of pass 1 permeate split off. Each carries its own copy of the setup, and the two comments describing it already differ in wording. If the design changes, for example the split percent or the unit handling, both copies must be edited in step. I want the setup to live in one place so that every split test starts from the same known state, and so new split tests are easy to add.

PermeateSplitRunGivesTheFlowCalculatorsFlows and SplitRunAfterTheSplitFlowChangedSetsTheRecoveryAndPass2PermeateItRan both open with the same nine-line block. It sets pass 1's PermeateSplitPercent to 0.3 and PermeateSplitFlow to 4.5 in the WaterFed flow unit. It sets pass 2's Recovery to 0.8, turns on cState.bPermeateSplit, and then calls ChangePassFlow for pass 1 at 30.0 with m_PassOpt.feed. The only difference is the leading comment. One says "what the flow calculator leaves on OK", the other says "the split design". That is exactly how the copies start to drift apart.

I'll move the block into a private Sub placed next to the existing private helper that throws ArgumentException. It gets a doc comment that merges both descriptions: what the flow calculator leaves on OK for 30 gpm, 50 % and 80 %, with 30 % (4.5 gpm) split off. Both tests then call it as their first line. I'm choosing a plain helper over moving the setup into the class constructor because most tests in this class, such as the max-pass recycle one, don't want a split. Putting it in shared setup would change their starting state. A parameterised helper also isn't justified while every caller uses the same numbers.

The order inside the helper must stay the same. The split fields and pass 2 recovery have to be set, and bPermeateSplit turned on, before ChangePassFlow runs. Otherwise the pass flows are computed without the split. The unit index is copied from WaterFed.Flow so that 4.5 is read in the feed's unit, and the helper keeps doing that. Everything after the setup stays as it is. In the first test that is the asserts on the pass 2 feed of 10.5 and the pass 1 permeate of 15.0. In the second it is the Scaling recovery tab work that follows.

No test assertions change, so the point is that both tests pass exactly as before. The first test's check that pass 2 feed equals 10.5 right after setup effectively pins the helper's result. That matches 30 gpm at 50 % giving 15 gpm permeate, less the 4.5 split. The related form-code change, which sets the blend flags before ChangePassFlow, lives elsewhere and doesn't affect these split tests.